The palette helpers no longer build against the shared color library. The reduced-color kaleidoscope modes now have names that describe what they do: reverse or mirror, applied to the whole palette or to its halves. The mark-list call also takes a differently named argument, and the file no longer gets its namespaces implicitly. Bring the palette extensions in line so the processing project compiles, each mode keeps producing the same marks it does today, and the manual gradient palette can be fetched directly from a configuration object the way the other palette helpers are used.

Today the kaleidoscope switch branches on the old ReducedColorKaleidoscopeMode names: Mirror, Merge, Reverse, MergeDirect, MergeReverse, MergeReverseMirror and MergeMirror. Mirror and Merge act on the whole mark list before the split index is considered. The rest act on the two halves around splitMarkIndex, adding direct and reverse clones with an inflection divisor of 1.0 or 2.0. The enum in the shared library now uses descriptive names, so every case label in this file is out of date. The behaviour of each branch is fine. Only the labels need to change.

I have to map each old label to the new name whose meaning matches the body it already guards. Mirror adds the whole list reversed with divisor 1.0, which is ReverseAll. Merge appends the whole list forward and then backward at half spacing, which is MirrorAll. Reverse reverses each half on its own, which is ReverseHalves. MergeDirect mirrors the first half forward-then-back and the second half back-then-forward, which is MirrorHalves. MergeReverse does a reverse-then-direct pass on the first half and direct-then-reverse on the second, which is ReverseHalvesMirrorHalves. MergeReverseMirror starts with the second half and then the first, so the halves swap as well, which is ReverseAllMirrorHalves. MergeMirror is the swapped order with both halves inverted, which is ReverseAllReverseHalvesMirrorHalves. I am keeping the bodies untouched instead of reordering them to fit the names, because the marks a saved configuration produces must not shift. The bodies are the behaviour. I am only renaming what selects them. The inline comments above the first two cases still say Mirror and Merge. Their explanation of spacing stays accurate, so I leave them.

The printing helper calls GetActiveMarks with removeZeroAndOneInflections: false, and that parameter is now called cloneMarks. The new name suggests a different concern: whether the returned marks are copies, rather than whether marks at inflection 0 and 1 are dropped. So I cannot assume the meaning carried over unchanged. Passing false keeps the call as close as possible to what it did. Still, the GetActiveMarks implementation needs a look to confirm that endpoint marks are no longer filtered by some other route. It also needs a check that not cloning is harmless here, since the method only reads the marks to format a string. If the method returns null for an empty result, that part is untouched.

GetManualGradientPalette currently takes the IFluonConfiguration as a plain first parameter. I am making it an extension on that interface so callers can write fluonConfiguration.GetManualGradientPalette(useFullPaletteSize), in line with the rest of this static class. Existing static-style calls still compile, so nothing breaks. Other callers in the project may still want a look for consistency.

The file also needs explicit using directives for System.Drawing, System.Text, ColorManagement.Conversions, Lanralor.Dependz and Lanralor.Dependz.Color. It probably relied on project-wide imports that no longer reach it. Any other project code using the old enum names or the old GetActiveMarks argument name needs the same rename. So do stored configurations if they serialize the mode by name. That needs checking, or old files would silently fall back to a default mode.

A test should pin each mode to its mark output. Take a small list with marks at 0, 0.5 and 1. ReverseAll should give the same count at the same spacing. MirrorAll should give 0, 0.25, 0.5, 0.75 and 1 with the repeated 0.5 dropped, as the comment states. Each halves mode should give a fixed sequence of positions and colors, so that any later mix-up between names and bodies shows up at once. A further test should cover the printed mark string with an empty active set returning null.